The unit details page model no longer builds, because its delete-confirmation and delete-error alerts pass analytics arguments to CommandAlertViewModel under the old names, section and detail. The page needs to compile again, with both alerts still reporting "durables details" and their own detail text to analytics.

In PerformTriggerDeleteAlert and Delete_HandleException I build a CommandAlertViewModel with named arguments, section: and detail:. The constructor probably names these parameters analyticsPageSection and analyticsPageDetail now, so named arguments with the old names won't bind and the file fails to compile. I keep named arguments rather than switching to positional ones. Named arguments make it clear that "durables details", "delete unit" and "error deleting" are analytics labels, and they stay correct if the constructor's parameter order ever changes. The string values and the object initializers stay exactly as they are: ButtonCommand, ButtonText and CanClose.

Other callers of CommandAlertViewModel probably use the old names too, so I need to search the project for section: and detail: on that constructor. The same goes for other signature drift in other files, such as the firmware release type. A test should build both alerts and check that the section is "durables details" and the detail is "delete unit" or "error deleting", so a swapped argument would be caught.